Two of the client's server-backed tests claim to cover real screens but actually test something easier. The past-shifts test calls the paged shift query directly with a 30-day range. It only checks that whatever comes back is handed over, so it would pass even if the 交班数据查询 screen ignored the chosen date. The union-checkout test builds its checkout list from orders it already holds, not from the relation's in-house rooms the way the 退房 flow does. Both tests should exercise what the operator sees, so that real regressions in date filtering or room selection fail them.

Today PastShiftsAreListedByDate signs in and calls HotelConnect.SearchHShiftPage directly. It passes _WhereBeginTime thirty days back, _WhereEndTime now, and _whether 1. The only checks are that the page is non-null and that every row has _whether 1. Nothing goes through ShiftDateQueryVm, and nothing proves the date range filters anything: an empty list passes. I want the test to drive the view model itself. I construct ShiftDateQueryVm(null, null) and wait out its initial load by polling IsBusy, up to 300 times at 100 ms. Then I set BeginDateTime and EndDateTime both to today, call QueryCom, wait again, and read ShiftList.

To make the assertion meaningful I need known rows on both sides of the boundary. I insert two handed-over shifts into t_h_shift with unique numbers through ServerCall.Sql, using the signed-in user's _hotel_code, so SignIn's return value now matters. One shift runs 12 to 11 hours before midnight today, which is yesterday. The other starts a minute after midnight today. Placing them relative to curdate() keeps the test independent of the time of day it runs. The test then pins three things: today's shift is listed, yesterday's is not, and every listed shift still has _whether 1. That checks both the date filtering and the handed-over filter, not just one of them.

The union checkout test currently maps the stay list straight into OutUnionRoom. The real 退房 path on 全部订单 has CheckOutChooseViewModel.Init list the relation's in-house rooms, and then AccountsProcessVm.CheckOut sends the chosen ones. The window field in that view model probably does not load in the test host, so driving it directly is not practical. Instead I reproduce its query: UserConnect.QueryUOrder with the relation code and _in_state1 "3", _in_state2 "#". Whether those parameters are exactly what Init sends still needs a look. I assert that the query returns the same order numbers as the stay, compared after sorting so row order doesn't matter. Only then do I check out what the query returned. The existing success code and the "联房退房成功" remark assertions stay as they are.

One edge case is the busy polling. If the view model never clears IsBusy, the loop gives up after about 30 seconds and the assertions decide the outcome. That is acceptable. The inserted shift rows are never cleaned up, but their unique numbers keep reruns from colliding. Sibling test files get added tests that follow the screens' own queries.